Every test file that needs to be inside Level1 repeats the same setup: start the game with the Levels data, clear the profile dialog's default name, type a profile name, confirm, start a new game, click past the newspaper and pick a mode. The copies have drifted. They use different waits, different click points for normal mode, and different checks that the level opened. Several also redirect the console by hand to read the game's output. The HUD tests carry one more copy. All tests should enter a level, and capture the game's output, the same way.

In the HUD tests, a private static helper builds a GameRun with extraData "Levels". It presses Back once for each character of Environment.UserName, types Alice and clicks the ProfileAdd OK button. It then clicks NewGame, clicks 0.5 0.5 for the newspaper and 0.3 0.5 for easy mode. Every test in the file opens its `using` block with this helper. The helper never checks that a level actually opened. Each puzzle test's Level class repeats the same clicks, and each one also swaps Console.Out for a StringWriter to read the log. That swap is restored in Dispose, but in a different order from file to file.

The cause is that the way into a level lives in the tests rather than in GameRun. I am moving it onto GameRun as a static StartLevel with an `easy` flag that defaults to true, which matches this file's 0.3 click. The profile step becomes an instance method AddFirstProfile, so the menu tests can reuse it. I am also moving the console capture into GameRun itself. The constructor redirects Console.Out, a Log property exposes the text, and Dispose restores stdout after the app and world are torn down, so shutdown output is still captured.

I could have left small per-file wrappers around a shared core. I decided against it, because the wrappers are exactly where the drift came from. One file clicked 0.7 for normal mode where the others clicked 0.65. One waited a second before picking the mode. The menu tests clicked the FlagNormal control by path. The shared helper uses 0.65 0.5 for normal mode and adds no wait before the mode click. The file that used to wait now waits 2 seconds after the level starts, and I need to check that its puzzles still open. The shared helper also asserts that HiddenObjectGameWindow.Instance is non-null. That is stricter than this file's old helper, so a broken start now fails at setup instead of at the first screen assertion.

In this file, the change is to delete the local helper and call GameRun.StartLevel() in each test. At and the Hud constant stay as they are. The puzzle Level classes keep their shape, but they build Run through StartLevel(easy) and read Run.Log. Their own StringWriter and console fields go away. Every GameRun now redirects the console, including runs that never read the log. That is probably harmless, but I should check that no test relies on seeing output on the real console.

No new test is needed. The existing ones pin the behaviour. ObjectsAreFound checks for "Control HUD" and the Progress rectangle right after starting, so it proves easy mode still lands on the HUD. The puzzle tests that count "OnDialogClosed" lines in Log will fail if the capture moves or gets restored too early.